The tactical fall-without-support ability, like several other tactical ability, damage-keyword and view files, no longer builds reliably. Its calls to the shared maths helpers through the short name `Maths.Utl` (equality within a tolerance, NaN checks, the NaN vector) do not resolve unambiguously from inside the `PhoenixPoint.Tactical` namespaces. I want these files to compile again against the helpers in `Base.Utils.Maths`. How a unit picks its fall spot, skips reserved spots and clears its reservation must stay exactly as it is now.

The fall ability picks a landing spot by casting down over a set of candidate positions. A hit is rejected if it lies within 0.1 of a position another falling unit has already reserved, or if it falls outside the downward cone checked through the dot product against `minCos`. `fallPosition` starts as the NaN vector. The first valid floor hit is kept as a fallback, and a wall or floor in between is tolerated only when the first cast result equals the target point within 0.05. If nothing is hit, the unit drops to `bottomLevelY` straight below itself. The action that collects occupied positions filters out falling actors whose `FallDestination` is NaN. After damage is applied, `FallDestination` is reset to the NaN vector. All of this depends on `Maths.Utl.Equals`, `Maths.Utl.IsNaN` and `Maths.Utl.Vector3NaN`.

The problem is name lookup, not logic. The file sits in `PhoenixPoint.Tactical.Entities.Abilities`, and the compiler resolves `Maths` by walking outward through the enclosing namespaces before it considers imports. My guess is that another `Maths` symbol somewhere in the `PhoenixPoint` hierarchy, or an imported one, now shadows or competes with `Base.Utils.Maths`. Related files show the same pattern with other names. Some need `Dbg` pinned to `Base.Utils.Dbg`. Others have `Def<T>()` calls that now need `this.` and a `Base.Defs` import, which suggests that method is now reached as an extension. I still need to confirm which symbol collides, but the fix does not depend on knowing it.

I will write out `Base.Utils.Maths.Utl` in full at every call site. Another option is a file-level alias, the way `Dbg` is handled elsewhere, for example aliasing `Utl` or `Maths`. For `Dbg` that makes sense, because the short name appears all over those files. For `Maths.Utl`, the sibling files in this same set already spell out the full name, so I will stay consistent with them. A fully qualified name also cannot be captured by some later `Maths` namespace or alias. The cost is longer lines, which I accept.

There are no behavioural edge cases beyond keeping the arguments the same. The tolerances 0.1F and 0.05F stay as they are. `IsNaN` still guards both the fallback assignment and the bottom-level drop. The reset of `FallDestination` still uses the NaN vector, so other fallers still see the spot as free. I have to catch every occurrence, including the one inside the LINQ `Where` lambda and the one in the `occupiedPositions.Any` predicate. One missed site keeps the build broken. Other files that use `Maths.Utl` in these namespaces need the same treatment, and I will search the project for the remaining ones.

The first check is that the project compiles. Beyond that, a test of the fall logic should pin down four things. A candidate within 0.1 of a reserved position is skipped. With no floor hit, the landing spot is `bottomLevelY` directly below the actor. An executing faller with a NaN destination is not counted as occupied. `FallDestination` becomes NaN once the fall finishes normally.